The static helper class that holds the project's binary-search routines, used by search navigation, comment lookup, code folding, declaration lookup and row mapping, has an unreadable name. Callers cannot tell from it what they are calling. Give the class a name that says what it does, so call sites across the editor read clearly, and keep every lookup behaving exactly as it does now.

Right now every caller reaches the binary-search helpers through MAFMFMKFKKDPOAOIIJFCDJCGFAPDMMGHKEHE. Here the caller is the step-to-next-match search. It starts one position past the editor's current index in the step direction and passes the symbols flag, the reversed-direction flag and ref actualMatchIndex. Nothing in that name says it does binary searches and comparisons, so anyone reading these call sites has to jump to the class to learn that. I'm renaming the class to BinarySearchCompare, which describes its role. I'm leaving the member names alone (LHDBIDMCDEIIDJIJGDIAHAGKBNGIMHNOKJLM, FindCommentIndex, AICJACBALDPHPHEDLDNGFOJHGEOAMKGAJDLM and the rest). Renaming those too would make a much larger change, and each one needs its own look at what it does. This step stays a pure rename with no change in behaviour.

The class name shows up everywhere: here, the term-to-input index conversion, comment detection, the row-map pixel calculation, replace, code folding, declaration lookup and edit-record scanning. Every reference has to move at the same time or the build fails. Callers inside the PGIFODBBOKEMGAEIBMINIINFAKNBBDDBHCDH namespace use either the short name or the qualified one, and the ones outside qualify it with that namespace, so I'll grep for the old name and catch both forms. Arguments, bounds such as Count - 1 and the ref/out parameters stay untouched. The project compiling cleanly is the main check. Beyond that, the existing search-navigation and folding tests should pass unchanged.